The single-player tests walk through the New Game menus by hand in more than one place. The hard-difficulty cheese test repeats the whole path from the main menu to character select just to press right once. It then steers the mouse until something scores, which ties it to the maze layout and to timing. I'd like choosing a difficulty to be part of the shared way tests start a level. The new-game test should confirm the chosen difficulty is stored and that every cheese on the level carries that difficulty's point value, so there is one clear place covering difficulty.

Right now `NewGameSignsInAndStartsLevelZeroInTheChosenColour` starts through `Driver.ToLevel()` and checks sign-in, level 0, three lives, the WhiteSmoke colour and that the level holds three cheese objects. `HardCheeseIsWorthThreeHundred` rebuilds the same menu sequence itself: Start, Start, then DPadRight on character select, DPadDown and A. It asserts `Difficulty` is 2 and then holds DPadRight for up to 4 until `Level(game).Score` goes above zero, expecting 300. That second half depends on a cheese lying to the right of the start, which is an accident of the level, not a rule about difficulty.

The helper's sequence differs from that test only by the one extra press, so I'm giving `ToLevel` an optional button that is pressed on character select before DPadDown. It defaults to 0, meaning no button, which should probably make `Press` a no-op, but I still need to check that `Press` with no buttons changes nothing. Every other caller keeps its current path. The new-game test then passes DPadRight. According to the behaviour that test relied on, right from the default wraps round to Hard, so `Difficulty` should be 2. I'll note that wrap in a comment because it isn't obvious.

Instead of driving the mouse into a cheese, I'll check every cheese's `PointValue` directly, expecting three cheeses each worth 300. That still pins the count of three that the test checks today, and it also pins the per-difficulty value without depending on maze geometry or hold limits. Projecting with `Select` needs `System.Linq` imported. xUnit's `Assert.Equal` compares the array against the projected sequence element by element, so order and length both matter. That is fine because all values are equal.

With the hard test folded in, it goes away entirely. `CheeseScoresByDifficultyAndTheExitEndsTheLevel` no longer says anything about difficulty, since it runs at the default. I'll rename it to `CheeseScoresAndTheExitEndsTheLevel` and leave its body and its 300 score expectation untouched. The new-game test's name gains "AndDifficulty" to match what it now asserts.